When a player taps delete or move on a damaged building from the buy-on-spot store menu, the notice popup should read "<building name> is Damaged", for example "Dart Turret is Damaged", in the current language. Its body and OK button should be localized too. The title needs to come out right, because it is the only place the popup tells the player which building needs repair. The building context HUD and the building context popup raise the same notice, so they should behave the same way.

Right now the delete and move cases build the title with getCurrentLanguageStringFromEnglishStringWithSingleLocalizedReplaceFromKey("XXX is Damaged", localizationKey). That result already has the localized building name in it. It then goes to GenericNoticePopupMenu.makeNewPopup along with the raw English body and "OK". I suspect makeNewPopup runs its arguments through localization again. If so, the finished title, which holds the building's name, gets looked up a second time as an English string and can come out wrong. I still need to confirm this against makeNewPopup. The English-string lookup for the title template is also fragile, because it depends on matching the exact English text.

My plan is to localize every piece once, myself, and hand the finished strings to makeNewPopupNoLocalizing. The title comes from the "loc_XXX_is_Damaged" key through getCurrentLanguageStringFromKeyWithSingleLocalizedReplace, with the building's localizationKey. The body and "OK" go through getCurrentLanguageStringFromEnglishString. I'd rather not patch makeNewPopup to skip re-localizing, because that would change every other caller. I still need to check that the key exists in the language tables. The same edit goes into BuildingContextHUD and BuildingContextPopup so all three entry points agree. To cover it, a test should damage a Dart Turret, press btn_move, and assert that the notice's title TextMesh reads exactly "Dart Turret is Damaged". Just checking that a notice appeared isn't enough.